On the DigiGasCDF settings form, writing the USART settings crashes when one of the serial combo boxes (baud rate, protocol, parity, data bits, stop bits) has no selection. The form should refuse the write with an error message instead of throwing.

The USART write handler builds a list of DataUnion words. For each combo it casts SelectedValue straight to int, starting with comboBoxUsartBaudrate. If any combo has nothing selected, SelectedValue is null and the (int) cast throws. That can probably happen before a GET_USART read has filled the selections. The sibling forms (VNI, OX, VOC, CD) hit the same cast, so they get the same treatment. I'm matching them with one combined null check across all five combos, run before the first cast. On failure it shows "输入错误!" and returns, so nothing half-built gets sent.

I check all five up front rather than guarding each cast one at a time. That keeps the handler from bailing out in the middle of the sequence. A test should clear each combo in turn and confirm the message appears and nothing is sent. With all five set, the write should go through as before.